The authorization message classes carry clutter: each has an unused `using` for the Encodable.Utils namespace and redundant explicit type arguments on `manipulateAttribute` calls. Clean these up so the generated message code is shorter and easier to read, with no change in behavior.

In this message class, `ManipulateAttributes` calls `manip.manipulateAttribute<int>(d_eventId, ...)`. The type argument only repeats what the compiler already infers from `d_eventId`, and the resulting value is assigned straight back to the field. The file also imports `Talrotrolp.Bravelor.Internal.Infrastructure.Codec.Encodable.Utils`, which probably nothing in it uses any more. I'll drop the explicit `<int>` and that `using`. I'll leave the `(IEncodable)` cast on `d_authUpdateInfo` alone, because it picks the `IEncodable` overload, not a type argument. The sibling authorization messages get the same treatment, including nullable fields like `long?` and `int?`, where inference still yields the nullable type.

I'll keep `<int>`/`<uint>` where the argument is a collection such as `d_producerEids`, since there the element type may not be inferable. The compiler is the real check here: if overload resolution picked a different method, the build would fail or change meaning. A round-trip encode/decode test on these messages should show the wire output is unchanged.